The bridge physics code, along with several other gameplay files, is full of explicit float casts on values that C# already converts to float implicitly: an int multiplied by a float literal, an int passed to a Vector3 component, an int concatenated into a string. The casts make the arithmetic harder to read and hide the few places where a conversion really matters. I want these redundant casts cleaned out of CBridge and the related files so the math reads plainly. Every computed value must stay the same: bridge sway, bone lookup, node placement, particle angles and colours.

Right now CBridge wraps almost every int in a float cast before mixing it with floats. The sway-speed line multiplies by `(float)m_born_num` even though the other operand is the float literal `-0.1125f`. The angle-difference lines cast `idx[j] + 1` and `id + 1` even though `(float)m_born_num / 2`, which is already float, is subtracted from them. Node setup builds `new Vector3((float)(i*16), 0, 0)` and calls `vt.Set((float)(i*16), 6, 0)`, where int arguments widen to float anyway. The bone lookup casts `m_born_num+1` to int before concatenating it onto "b", which does nothing if `m_born_num` is already an int, as its use as an array index suggests. None of these casts change a result. They only add noise.

My approach is to drop only the casts whose removal keeps the expression's type. The rule: the division or multiplication must still have a float operand, or the target must be a float parameter. I keep casts that actually decide the type of an expression. For example, `(float)m_born_num / 2` would become integer division without its cast, so it stays, as do the `(float)(m_born_num - 1) / 2` lines. The other files follow the same rule. `Conversion.rand() * (Mathf.PI * 2f)` and `col[0] / 128f` are float because of the literal. `tex.width` widens in a float product. `BattleDebug.FieldAngle / 360.0f` stays float.

The one case I have to check before touching it is the angle line `-0.314f * (prpndclr[j] / (float)42)`. Here the cast sits on the divisor. If `prpndclr` holds ints, dropping it turns the inner expression into integer division, and almost every angle collapses to zero. So I only simplify this line if `prpndclr` is already a floating-point array. If it is an int array, this cast must stay, or at least one side of the division must be float.

For testing, I would pin down values for a 23-bone bridge. The sway base speed should be -0.0875, as the existing comment states. Bones should resolve to names "b1" upward. Foot and ceiling nodes should sit at x = i*16, with the ceiling nodes at y = 6. The per-bone angle from `prpndclr` should be a non-truncated fraction of -0.314 for values that are not multiples of 42. I would also check that the radians conversion in the battle code still maps 90 to π/2. The particle angle range should stay -π to π for rand values from 0 to 32767, and a colour value of 128 should still give full strength.